The adventure end-to-end test stops at the first level-up. It never checks that the first mile's bonus box can be opened once reached and that it pays out. A regression in collecting waypoint rewards would go unnoticed. The test should cover claiming that box and receiving its items.

Right now the test advances the adventure until CurrentLevel reaches 2, checks that Honour is 50, and closes the get-item popup. Then it taps MainUIButton and goes back to the main screen. Nothing in it touches the special waypoint boxes along the path, so the bonus flow is untested. I'll put that coverage between closing the popup and tapping MainUIButton, because at that point the first waypoint's box should be reachable. I'll take the first entry of WayRoot.WayPointList, get its AdventureUISpecialWayPointController, and assert that BoxState is 1. That state probably means reached but not opened, and I still need to confirm that against the controller.

Next the test taps unOpenedBoxSprite, waits for getButton, and taps it. Then it waits for BonusTaken to become 2. I'm inferring that value from what the first mile's bonus should set it to, and it needs checking. Finally it waits until exactly two NameLabel labels read "Money" or "Experience Pill", so the payout is pinned by item name and not just by the popup appearing. Then it closes the popup and carries on as before.